When an aggregation check finds a mismatch (a sum outside the tolerance or a wrong object count), the report carries no interpretation phrase explaining the error. The interpretation step only runs for a result status that the control probably never receives in normal runs. A control that ran and found discrepancies should get its error phrase, like the other controls in the project.

Today the interpretation method builds `result` from whether `ControlDataElements` is empty and adds a phrase only when `controlResult.Result == EControlResult.Rejected && !result`. The other controls test several different statuses (`Failure`, `Failed`, `Fail`, `Warning`, `Finished`, `Error`). This suggests the statuses were never aligned with what the framework actually sets after a normal run, so the phrase is probably skipped. The other controls are moving to one convention: `EControlResult.Performed` means the control ran and its data elements list any problems, and `EControlResult.UnableToPerform` is set on exceptions such as bad filters or XML syntax errors. I am switching this check to `Performed` so it follows that convention, rather than adding yet another status or keying only on the element count. The `!result` guard stays, so a performed run with no elements still yields no phrase, and an `UnableToPerform` result does not go through the error-phrase branch.

I also drop the `this.` qualifier where `NazwaKolumnyZWartosciaOczekiwana` is read for both the sum and count comparisons. The tolerance comparison (strictly greater than `Tolerancja`) and the count equality stay the same. A test should check three cases: a performed run with a mismatch produces the error phrase, a performed run without a mismatch produces none, and an unable-to-perform result produces no error phrase.